While an upload is running, the progress bar is updated from a background timer thread. When the upload ends, the start and stop buttons are reset from a worker thread. Both touch controls off the UI thread, which can throw cross-thread exceptions or leave the form in a broken state. These updates should happen safely on the UI thread.

Right now the finally block of the upload routine sets BtnStart.Enabled, BtnStart.NormalImage, BtnStop.Enabled and BtnStop.NormalImage directly. Those are control properties. If this block runs on a worker thread, which seems likely for an upload, WinForms can raise cross-thread exceptions or paint the form inconsistently. SetProgressBar assigns ProgressBar1.Value directly too. The timer that calls it probably fires on a pool thread, so it has the same problem.

I'll marshal both through BeginInvoke rather than Invoke. That way the worker and the timer thread never block waiting on the UI, and I avoid a deadlock if the UI thread is itself waiting on the upload. In SetProgressBar I'll check InvokeRequired and re-post the same call, so UI-thread callers still run it directly. The `uploading = false` assignment stays outside the delegate because it isn't a control property. One edge case: BeginInvoke throws if the form's handle is gone, for example during closing, so the callers still need a look. A test should run an upload from a background thread and confirm the buttons end up re-enabled without exceptions.